The online lobby and online game have several related faults. The loading panel stays up in the idle lobby. A first move that the opponent sends right as the game starts is probably lost instead of being played. After leaving a game through New Game, the next lobby game does not reliably get the lobby's 20-second move timer, and the back key in the lobby can charge the lost bet a second time. The coin shop shown by a refused Play does not behave like the Shop button's shop: the back key or Close should hide it, and each later refusal or Shop press should show it again. The player should see a clear lobby, every move should be played, each game should be charged once, and the shop should behave the same way each time.

I start with what the code does now. GameController shows a loading panel when the player enters the lobby, and nothing hides it until Play. The appwarp component sits disabled in the lobby, and its Awake still runs when the scene loads, so that is a natural place to hide the panel. When Play is refused for lack of coins, OnBtnOnlinePlayPressed only scales ShopPanel in with iTween. The lobby scene built the shop at full alpha and zero scale, while the menu's shop is faded in. That means the lobby shop does not take the Shop button's path, and closing it probably leaves it in a state that the next refusal cannot restore.

On the game side, ChessOnlineManager.OnPositionReceived indexes ChessMap3D.instance.squaresObj right away. A move that arrives before the board exists therefore fails. I plan to store that message and replay it on the first Update, rather than dropping it or adding a second queue elsewhere. The leave path in GameController subtracts the bet and calls SaveLose, but it never clears GameStage.isStarted. A later back key in the lobby probably charges again. The leave path also never resets Constants.timerPlayer, so the next game may not get 20 seconds.

For the fix, the refused Play should call OnBtnShopPressed itself, so the shop appears in exactly the same way as from the Shop button. The scene builder should then create one hidden shop for both the menu and the lobby, which removes the alpha argument to Shop. Leaving a game should clear isStarted and set timerPlayer back to 20 before loading _Online.

The tests need to pin down several things. The Play helper should check that the idle lobby shows no LoadingPanel. A new test has the second user join, then move 52,36 at the start, and it should expect a pawn on rank 4 with no EngineLoop errors. After leaving, the bank should equal 5000 - 180 + 2. The next game should show LbTimer "20". A second leave followed by a back key in the lobby should give 5000 - 2 * 178 and LoseC 2. The shop test should check that Escape hides the shop while staying in _Online, and that a refusal shows it again. It should also check that OnBtnShopClosePressed hides it and OnBtnShopPressed shows it again.